Names in the ui.brain helpers and brains are misleading or misspelled. In CheckDeviceProvisioned, both the static field and the out parameter of Go carry the name hasBeenProvsionedOutcome. The name has a typo. It also reads as though it holds the HasBeenProvisionedOutcome enum that Go returns, when it actually holds a DeviceHasBeenProvisionedOutput. The same kind of problem appears elsewhere: misspelled method names, download handlers with "upload" parameter names, and garbled local names. These names should match what they hold, so the code reads correctly and future mistakes are avoided. Behaviour must stay exactly the same.

CheckDeviceProvisioned.Go makes an asynchronous DeviceHasBeenProvisioned call on the protection service and blocks on _hasBeenProvisionedCallCompleted for up to ClientTimeoutWaitForIpcSeconds. It then copies the result that DeviceHasBeenProvisionedCompletedHandler stored in a static field into an out parameter. If that result is non-null and its ActivationReturnCodes equals Success, Go sets DalvabexApplication.DeviceId and returns Provisioned or NotProvisioned. If the static field is still null, it logs that a timeout or messaging failure happened.

The problem is naming. The static field and the out parameter are both spelled hasBeenProvsionedOutcome, which is missing an "i". Their type is DeviceHasBeenProvisionedOutput, while Go's return type is HasBeenProvisionedOutcome. A reader can easily take the "outcome" variable for the returned enum, especially inside the conditional that mixes the two. I'll rename the field to _deviceHasBeenProvisionedOutput and the out parameter to deviceHasBeenProvisionedOutput so each name matches its type. Every use needs the new name: the reset before the call, the copy after the wait, the null and Success checks, the DeviceId and DeviceHasBeenProvisioned reads, the else-if null check, and the three assignments in the completion handler (success, failed MessageOutcome, and the exception catch).

I'm keeping the static-field-plus-ManualResetEvent design even though it invites a larger rework, such as returning a task or passing state through the userState argument. That would change behaviour, for example around overlapping calls sharing one static field, and it is out of scope for a pure rename. The else-if still tests the static field, not the local copy. I'll keep that as it is and only rename it, because the point of this work is that nothing observable changes.

The same cleanup applies in sibling files. InitialiseUserPolicSettingsInstance becomes InitialiseUserPolicySettingsInstance and ResfreshInstance becomes RefreshInstance. The OnDownloadProcessingInformationChanged parameter becomes downloadProcessingInformation in the interface, the virtual base method along with its XML param doc, and the override. Other renames: restoreRooRestoreLocationRules to restoreLocationRules, commitReStoreCompletedCallback to commitRestoreCompletedCallback, updateConfigHandler to updateConfigMessage, and the mismatched get/restore handler names in UserPolicySetUserProxy and GetVaultEraseJobFileList.

The renamed methods break their callers, so every call site for InitialiseUserPolicySettingsInstance and RefreshInstance has to be updated. RefreshInstance is internal, so its callers are inside this assembly. InitialiseUserPolicySettingsInstance is public, so callers in other projects still need a check. Parameter renames on public members also break any caller that uses named arguments. I should search for "out hasBeenProvsionedOutcome:" style usages and for callers of Commit that name commitReStoreCompletedCallback. Changing an out parameter's name does not affect positional callers of Go.

No behaviour changes, so the main check is that everything compiles across the solution. Existing tests for Go should still pass unchanged: provisioned and not-provisioned results with a Success return code, the timeout path where the field stays null, and a failed MessageOutcome that clears the result. If no test covers it yet, one is worth adding: a fake protection service invokes the completion handler with a DeviceHasBeenProvisionedOutput, and the test asserts that Go returns the right outcome, passes the same object through the out parameter, and sets DeviceId.